The web-session client adapters assume that someone always handles their completion events. When a call such as IncrementMatchViewCountAsync times out, the adapter raises the matching Completed event without first checking for a handler. A fire-and-forget call that nobody subscribed to therefore throws on the dispatcher thread when its timer fires, and this can bring the application down. A timeout that nobody listens for should pass silently. Subscribers should still get the TimeoutException as before, and a regression test should cover the unsubscribed case.

In the match/scene and segment/keyword adapters, every timeout callback sets m_hasTimedOut under m_mutex and then raises its Completed event directly, for example IncrementMatchViewCountCompleted(this, …). One comment even states the assumption that a subscriber is attached. With no subscriber the delegate is null, so the timeout callback throws a NullReferenceException on the dispatcher. View-count increments are the obvious case, because callers often fire them without listening for the result.

The fix is to raise each of these timeout events with a null-conditional invoke. I considered checking at call time, or refusing to start a call that has no subscriber, but a simple fire-and-forget increment should stay legal. Defaulting the events to an empty delegate would also work, but the ?.Invoke form changes only the raise sites. m_hasTimedOut must still be set in every case so that a late reply is ignored. Subscribers keep getting the same args, including the captured userState. I'm applying the same edit to every timeout raise in both files, not just the one that surfaced, and I'm updating the stale comment to match.

For the test, I'll use a TcpListener on loopback that accepts the connection and never answers. I'll set the private static TIMEOUT to 1 through reflection and point ServerBaseUrl at the listener. Then I'll call IncrementMatchViewCountAsync with no handler and pump a DispatcherFrame past the timeout, ending it with a OneTimeDispatcherTimer after 3000. The test passes if no exception escapes, and it restores TIMEOUT, ServerBaseUrl and the listener in finally. Clearing SynchronizationContext up front probably keeps the callbacks on the pumped dispatcher.